Float4x4 has no + or - operators, even though the vector types already support them. Users have to call the static Add and Subtract methods instead of writing m + n or m - n. Matrix addition and subtraction should work element by element with the ordinary operators, the same way vector arithmetic does.

Float4x4 stores its sixteen floats in sequence, m11 through m44. It already has a named Add method for two matrices, and probably a matching Subtract, but no operators. Vector code such as a + b or 2 * a reads naturally, while matrix code has to fall back to method calls. I will add static unsafe operator + and operator - overloads. Each one takes the addresses of its by-value parameters, casts them to D3DXMATRIX*, and calls the Module1 helpers AddMatrices and SubtractMatrices. This keeps the arithmetic in the same native path the rest of the type uses, rather than writing sixteen field assignments by hand.

The helper's argument order is unusual: the result pointer is passed second, between left and right. I still need to check Module1's declaration so the operands and the output end up in the right slots. Getting this wrong would quietly overwrite an input copy or reverse the subtraction. The cast also relies on Float4x4's sequential layout matching D3DXMATRIX's sixteen floats. A test should build two translation matrices and check that every element of the sum and difference is correct, including zero off-diagonal entries and the sign of n - m. It should also check that the operators give the same results as the named Add and Subtract methods.